Several panels in the TalteDor forms, including panelBeacon, panelStatus, panelSaveStatus and panelNMEA2000, are created without any explicit size. That leaves their on-screen footprint up to framework defaults rather than something intended. The panels should have a deliberate, small, consistent size across the forms.

Right now each of these panels is constructed and given only a Name before the code moves on to the next control. Nothing I can see sets a Size, so each panel takes whatever default size a Panel has. Several of them sit beside controls inside a flowLayout that is set to GrowAndShrink. An unsized panel there probably takes up more room than intended, or sizes differently from form to form, which would distort the layout.

I'll give every one of these panels an explicit Size of 4 by 4 right after it is created and named. This is the same pattern the code already uses for button Text and textbox Width. I'm choosing a fixed small size over docking or autosize because these panels look like small indicator or marker elements, and I want them identical on every form. The same panelStatus pattern appears in several forms, and one form also has panelBeacon, so I must apply this everywhere for consistency. Any later code that resizes or colours these panels still needs a look. A test should check that each named panel reports a 4 by 4 size after construction.